The factory overload `CreateSubExecRecordMod(DataTable dt, string pkid)` ignores the `pkid` argument and builds the record from the table exactly as the DataTable-only overload does. Callers that pass a key expect the record for that key's row, so they can get data from the wrong row.

Right now the two-argument `CreateSubExecRecordMod` guards against a missing or empty table by returning null when `dt.Rows.Count` is 0. It then calls `new SubExecRecordMod(dt)`, the same construction the single-argument overload uses. Its own doc comment says pkid is not consulted. Any caller passing a key therefore gets whatever row the DataTable-only constructor picks, which is probably the first row. A `SubExecRecordMod(DataTable, string)` constructor apparently exists to pick the row whose key matches. The fix is to pass `pkid` through to that constructor and update the summary to match. I'd rather reuse that constructor than filter rows here, because it keeps the row-picking logic in one place.

The null and empty guards stay as they are. I still need to check how the keyed constructor behaves when no row matches `pkid`, or when `pkid` is null, since the factory doesn't check for either. A test should give a multi-row table and a key that is not the first row's, then assert that the resulting mod reflects that row.